Several test classes each carry their own copy of the same few steps: loading the shipped data.json, tapping a menu entry once the first page shows, and waiting for a page's list to fill before reading its items. The copies already drift, for example in whether a menu entry is chosen by title or by page name. These steps should live in one place so the tests read alike and stay in step.

The control-chart tests and the verification tests each load ServiceData from data.json under AppContext.BaseDirectory. They each wait for a ContentPage and then execute the NavigateCommand of a Main.Menu entry. The control-chart tests and the calibration-curve tests also each wait on a ListView's ItemsSource. The versions differ. The calibration tests choose the menu entry by Title, "Curvas de Calibración", while the others use PageName. One Shown helper returns a projected string array, and the other returns a List<T>. I'll move all three onto the harness. ShippedData is static because some tests change the data before starting the app. OpenFromMenu looks the entry up by PageName, so the calibration tests switch to "CalibrationCurvesPage". Shown<T> returns List<T>, and callers apply Select themselves. That keeps the generic form and drops the name projection.

The wait message now names the page type, where one of the old copies used a bare "list". Shown still calls Single on the ListView, so a page with two lists fails the same way it did before. The harness needs the System.IO and System.Linq usings. Callers lose their local helpers and the usings those helpers needed, and checks on .Length become .Count. The existing tests should still pass unchanged in meaning, and that is the check.